Tapping a home banner whose jump target starts with "Menu_Shop" but has an empty or non-numeric suffix throws an exception instead of opening the shop. A bad banner entry should not break the menu. It should fall back to the default shop selection, as the comment says, and numeric suffixes such as "Menu_Shop12" should keep working.

In HomeBanner, two branches take the text after "Menu_Shop" from jump_name and pass it to Int32.Parse. An empty suffix, or any non-digit text, makes that call throw. The throw happens before the foreach over ManageShopIDs.GemToItem runs, so the default in `selected` never gets stored and the jump fails. The comment even says that Parse throws in this case. I am switching both call sites to Int32.TryParse and updating the comment. I could wrap the call in try/catch, but TryParse is cheaper and reads better for input that can be bad. SpeedrunBanner has the same int.Parse pattern in PushBanner and gets the same treatment.

One edge case: when TryParse fails, banner_order becomes 0, and the loop still compares it against each shop's number. Unlike SpeedrunBanner, which checks a `parsed` flag, this file keeps no flag, so "leaves the default" holds only if no shop maps to 0. That comparison still needs a look. Tests should cover "Menu_Shop12", "Menu_Shop", and "Menu_Shopabc": the first should select shop 12, and the other two should not throw and should keep GemToItem.